When the game runs under a locale that uses a comma as the decimal separator, such as German, saving and reloading breaks. This affects the map coordinates in the save header and agent origins, because the comma clashes with the save format's own comma separator. Save files should round-trip exactly under any system locale, so that a game saved on one machine loads correctly.

The loader splits the map-dimension line and each agent-origin line on ',' and passes the pieces to Single.Parse with no culture. On the save side, the writer builds those same lines by concatenating floats, which also goes through the current culture. Under de-DE, an origin of 10.5 is written as "10,5". That adds an extra comma, so splitting yields the wrong fields, and parsing "10" and "5" under the current culture gives the wrong vector. Any non-integer origin, such as an agent partway between tiles, is corrupted.

I can't simply switch the separator, because existing files use commas. The fix is to parse with CultureInfo.InvariantCulture here and format with the invariant culture in the saver, for the world coordinate and saveAgent. Both sides must agree, or files written under the old format and the new reader will disagree. The settlement coordinate is still concatenated without a culture, and I need to check whether it is ever fractional.

A test should set CurrentCulture to de-DE, give an agent a fractional origin, save and load, assert the origin matches exactly, and restore the culture in a finally block.